The order tests build the same order request by hand in three places: a JSON object with customer, transaction, representative and two article lines. The copies have already drifted apart. One sends the representative key and the others do not, and one uses a different quantity for the first article. That makes it hard to tell which differences matter to a test and which are accidents. I want these tests to build their orders one consistent way, so each test shows only what it is actually varying. The status-update test should also check only the outcome it cares about.

Today `NuevoPedido`, `GeneraPedidoCobraCadaLineaAlPrecioDeSuArticulo` and the rejection test each call `servicio.GeneraPedido` with their own inline `JObject`. Every one has a `NUM_CTE`, a `NUM_TRANSAC` and an `ARTICULOS` array of two lines, the first always `datos.Clave + "A"`. The details differ. `NuevoPedido` sets `CVE_REP` to `datos.Clave` and orders 2 of A and 3 of B. The pricing test orders the same 2 and 3 but leaves out `CVE_REP`. The rejection test has a local function `Pedido` that also leaves out `CVE_REP` and orders only 1 of A. None of those tests is about the representative or the first line's quantity, so the differences are noise.

I'll pull the request into one private helper on the test class. It takes the transaction, the customer, and the second line's article and quantity, because those are the only things the callers vary. It returns the raw response string rather than parsed JSON. The rejection cases need the string for `EsError`, while `NuevoPedido` and the pricing test can wrap it in `Json` themselves. The helper always sends `CVE_REP = datos.Clave` and 2 of article A, which matches what `NuevoPedido` already does. The local `Pedido` function then goes away, and its three calls pass `datos.Clave + "M"` explicitly.

This does change what two tests send. The pricing test now includes `CVE_REP`. Its lines stay 2 of A and 3 of B, so the expected `IMPORTE` of 27.5 should still hold, unless the representative affects pricing, which is worth checking when I run it. The rejection cases now order 2 of A instead of 1 and also carry `CVE_REP`. Each case still fails on the second line or the customer: a missing article `NO-EXISTE`, quantity 0, or customer -1. The expected messages ("No existe el artículo NO-EXISTE", "mayor que cero", "No existe el cliente") should not depend on the first line's quantity. The test still ends by asserting that `BuscaTransaccion` for the "M" transaction reports "No existe la transacción", so the promise that nothing is saved stays covered. The empty-article and missing-`NUM_TRANSAC` cases build their own requests on purpose and stay as they are.

I considered making the first line a parameter too, to keep the old quantity of 1 in the rejection test. But no test relies on it, and a fixed first line is the point of the change. Adding a parameter would only bring back the variation I want to remove.

Separately, `ActualizaEstatus` currently passes the update's response through `Json` and throws the result away. The test's real assertion is that `BuscaTransaccion` afterwards reports "EN RUTA". So I'll call `servicio.ActualizaEstatus` and ignore its reply. That means the test no longer fails just because the update's reply can't be parsed. A broken update would still show up as the wrong status on read-back. What `Json` does beyond `JToken.Parse` is probably nothing, but I'll confirm.

There is nothing new to test here, since this is a test-side cleanup. What matters is that every existing case still passes with the shared request. The pricing total and positive folio, each rejection message, and the absence of the "M" transaction afterwards should all hold exactly as before.